The data helper's parameterized calls don't work. ExecuteCommandCommandWithAffectedRows fails at runtime when it is called with parameters in the ordinary way. GetDataTable and ExecuteScalar accept parameters but quietly drop them, so a query with placeholders runs unbound and either errors or returns the wrong rows. All three should pass their parameters to the database, and calls without parameters should behave as they do now.

ExecuteCommandCommandWithAffectedRows converts its params IDataParameter[] to IDbDataParameter[] with a direct array cast. That cast depends on the array's runtime type, not on its elements. When a caller uses params syntax, the compiler builds an IDataParameter[], so the cast throws InvalidCastException even when every element is a MySqlParameter. It only works when the caller happens to hand over an array that is already of a compatible type. Converting element by element with Cast<IDbDataParameter>().ToArray() removes that dependence. It keeps the existing rule that each element must implement IDbDataParameter, and needs System.Linq. GetDataTable and ExecuteScalar never forward parameters at all. They should get the same conversion and pass the result to Db.CurrentDatabase.

A null or empty array must still become null, so calls without parameters don't change. connectionTimeout stays unused in all three methods. One risk: GetDataTable and ExecuteScalar take object[], so a caller passing plain values instead of parameter objects would now get an InvalidCastException rather than having them ignored. I still need to check existing callers for that. Tests should call each method with params-style MySqlParameters and check that the values are bound, for example a filtered row count. They should also confirm that a call with no parameters works.